The test helper that drives the game's command screen only fails when a script throws. When a line is refused — a mistyped object path, an unknown method or command, or a click, pointer or contact that has no effect — the test still passes. A broken step is then missed without a sound. Tests should fail on any refused line, and there should be a way to assert that a line is refused on purpose. The walk into the cave should also work when the lamp has already been taken.

Right now `Run` joins the output of every line passed to `Host.Run` and only asserts that "Exception" does not appear. A refusal from the host still comes back as ordinary text: "nothing found at", "no method ", "not a ", "unknown command", "an object path is needed", "a method is needed", or a line that ends in ": nothing happens". A test whose `call` path has gone stale will step past it and fail somewhere later, if it fails at all. I'll put these phrases into one multiline regex, anchored at line start, with the "nothing happens" case anchored at line end, so that ordinary printed text is unlikely to trip it. `Run` will assert that the output does not match it. A small `Refused` helper will assert the opposite, for tests that expect a dead click. I prefer this to checking each call's return value inline, because every test goes through `Run`.

Once refusals are fatal, `IntoCave` needs a look. It always enters the Lamp trigger and presses F, which would be refused if the lamp is already gone. It also ends with `exit Player Lamp` and `exit Player Cave`, which are probably refused once the scene has changed. So I'll take the lamp only when `PlayerInfoHolder.playerInfo.HasTakenLamp` is false and drop those exits.

Other tests that quietly leaned on refused lines will start failing and need fixing. Examples are the SeeMap call from a battle panel and a `Click` that returns null. The pattern must match on every real refusal, and must not match in the passing runs of the tests once they are fixed.